In online play, the option to hide a remote player's solo counter does not fully work. When another player hits a solo section, their solo counter still comes up on my screen even though I have turned the setting on. I want the solo counter for remote players to stay completely hidden while the option is enabled: no box, no percentage text. The game should still track the remote player's solo stats. This matters because the option exists to keep other players' solo HUD clutter off my screen, and right now it only half does that.

Today `SoloCounter.ResetSolo` does check whether we are online, whether the player's input is remote, and whether `GameOptions.HideRemoteSoloCounter` is set, and it returns early when all three hold. But that check comes only after the method has already set `Solo_HUD.enabled = true` and cleared `soloInactive`, `lastpercentage`, `count`, `Percent` and `soloEndTime`. So for a remote player the HUD is switched on and the counter is armed as if it were active. Only the later part of the method is skipped, probably the hide routine handling and whatever follows. That is the cause: the guard sits too late to stop the counter from appearing.

The fix is to move the same guard to the very top of `ResetSolo`, so that for a hidden remote player nothing is enabled or reset. I could instead disable the HUD again inside the existing guard, or add checks in the update or drawing path. But that would leave the component half-active and spread the option across several places. Returning before any state change keeps the rule in one spot. The counter's own `Percent` and `count` then keep their previous values for a hidden remote player. That seems harmless because the HUD never turns on, but I should glance at the rest of `SoloCounter` to confirm nothing reads them and re-enables the HUD. The player's `SoloStats` look like separate tracking and should keep updating.

The online tests need to exercise this. `MakeData` writes `settings.ini`, and I'll add `hide_remote_solo_counter = 1` there so Alice, the host, has the option on. In the flow where Bob starts playing, he already sends a `PlayerState` with score 456 and combo 3. Right after that he should also send a `GameplayUpdatePacket` with `UpdateType = 50`, which probably reports a solo at 50 percent. The loop can then wait until `GameManager.Instance.Players` has two entries and `Players[1].SoloStats.Percent == 50`, and capture `Host.Screen()` at that moment.

The test should pin down two things. First, the remote solo is actually received, which the `SoloStats.Percent` condition covers. Second, it is not shown: the screen dump must contain `Player 2/Overlay/Solo/Text: ""` and must not contain `Player 2/Overlay/Solo/Box`. Other assertions in that test, such as Bob's score and combo, should be unaffected by the new setting, but I'll check they still pass with it present.